In report scheduling, the built-in user/group permission reports and folder permission reports tag their criteria with host-selection types that do not match the selection modes the host selection dialog understands. As a result, scheduled permission reports probably get the wrong selection title and load the wrong items. They should behave the same as the archive-export and share-folder screens.

Right now the scheduling code sets obj_CriteriaData.HostSelectionDescriptionType to peAssignToServer for the user/group enumeration branch and to peAssignActualServerName for the shares branch. Neither name says anything about user/group or shared-folder selection. The host selection form branches on only three modes: default host selection, shared folder selection and user and group selection. These modes pick the dialog title ("Selected user/group accounts", "Selected shared folders", "Selected Servers/Domains") and the loader (LoadAccountsForReport, GetFolderDetailsForReport, LoadAppliedScanProfileForReport). Other screens use yet more names for the same modes, such as User, Share, ShowExceptionAlone, peaMailAll and UserGroupAction.

I will have every caller use the same three members: PowerExportActionUserAndGroupSelection for the user/group report and PowerExoprtActionSharedFolderSelection for the folder report. That member's spelling is odd, but it is the name the dialog will compare against, so I keep it exactly. I could add more aliases to the enum instead, but that keeps the drift going. Whether the old names can then be dropped from PowerExportActionEnum still needs a look across the project. The fallback branch that uses tvwServerReports stays as it is. A test should check that a scheduled user/group report opens the host dialog in account mode and that a folder permissions report opens it in shared-folder mode.